PridavexClientStatus works, but it reads badly. It calls helpers whose names say nothing: StringTable.acw, NetworkMonitorFactory.ash, Session.bzl and PridavexClient.bly. It also imports WPF namespaces (controls, ink, animation) that a status object has no use for. Anyone reviewing how social-network connection state or network-status events are reported has to open each helper to learn what it does. These helpers should have descriptive names, used consistently across the project, and the stray imports should go. Runtime behaviour must not change.

The status class does a few simple things. Its constructor rejects a null PridavexClient with an ArgumentNullException whose parameter name comes from the string table, stores the client and obtains a network monitor from a factory. IsConnectedToFacebook, IsConnectedToMySpace, IsConnectedToTwitter and IsConnected(SocialNetwork) each look up the session's connection record for a network. Each returns true only when that record is non-null and HasId2() holds. OnNetworkStatusChanged forwards the monitor's event through the client, passing this object as sender. The logic is fine. What hurts is that every one of those steps goes through a name like acw, ash, bzl or bly, so the call sites carry no meaning.

I'll give the helpers names that say what they do. StringTable.acw becomes Get, because it looks up a table entry by its integer key. NetworkMonitorFactory.ash becomes Create. Session.bzl becomes FindSocialNetworkInfo, because it returns the SocialNetworkConnection for a network or null. PridavexClient.bly becomes InvokeEventHandler, which raises a handler with a sender and args. I won't wrap the old names in local helpers inside this class. That would only hide the problem here while every other caller, such as FacebookSocialNetwork with its many StringTable lookups, stays unreadable. Renaming at the declarations is what makes the names consistent across the codebase.

This reaches beyond this file. Each declaration has to be renamed, and every caller has to be updated in the same step, or the build breaks. StringTable callers such as FacebookSocialNetwork need the new name. Session, NetworkMonitorFactory and PridavexClient, along with any other users of bzl, ash and bly, still need a look. The integer keys passed to the string table stay exactly as they are. I'm only changing the method name, not which entry is read. The WPF usings for Controls, Ink and Media.Animation appear unused here, so I'll drop them and keep System.Windows. The compiler will tell me if anything actually depended on them.

Since nothing should change in behaviour, tests should pin down the existing contract. Constructing with a null client still throws ArgumentNullException. Each IsConnectedTo property, and IsConnected, returns false when the session has no connection for that network, and false when a connection exists but HasId2() fails. They return true only when both conditions hold. A status change raised by the monitor still reaches NetworkStatusChanged subscribers with the status object as sender and the same args instance.